A cannon placed in a room, for example in the player's headquarters, should act as a trap. Today it loads like any other improvement: its AI has no behaviour tree, muzzle, shoot, reload or idle animations, or sight, so it can never fight. It should load as a trap, keep its stored orientation, and have its AI running with the cannon's own attack figures. It should stay idle, neither looking nor attacking, until battle makes it visible.

At the moment the loading system builds every stored improvement with `new RoomImprovement(template, data)`, whatever its template is, so nothing marks a cannon as a trap. The host's improvement prefab also gives the "AI" child only a bare `AIEntityController`, so there is no tree to run. I'll make loading go through a model factory that picks the right model from the template, so cannons come out as traps. I'll give the cannon prefab the same tree the units use, plus a muzzle pivot, the three animations and a sight. Writing a separate trap tree would repeat the attack logic, so reusing the units' tree is better. Trap sight has to detect units, so each unit prefab also needs a body collider on the "CharacterBody" layer.

The test adds a cannon to the shipped login at index 1, x 1, facing Left, and enters the camp. It then checks these things. A single `CannonImprovementView` is active in the headquarters. Its model type is Trap. Its x position matches the grid conversion plus 2. Its tree is running. The "AttackRange" shared variable is 6, which comes from the cannon's figures. It is not attacking, not looking and not visible. Nothing logs "NULL", which catches missing references on the new wiring. A companion battle test should cover the firing side once the cannon is made visible.